The post-generation decorator runs its action over the items from the wrapped generator's GenerateMultiple1, then returns that same sequence. If the sequence is lazy, the caller's enumeration produces items again. They are not the ones the action touched, and the generation work runs twice. Callers should get exactly the items the action processed.

Right now GenerateMultiple1 takes whatever the decorated generator's GenerateMultiple1 returns and passes it straight to f_postGenerate. That delegate iterates it with foreach and calls postGenerationAction on each item. The method then returns the same reference. The existing comments already admit that a lazy sequence is enumerated again when the caller iterates. So for generators that yield freshly built objects, the returned items never had the action applied, and generation cost is paid twice.

I'll materialize the sequence into a List<T> once, before the action runs, and hand that same list both to f_postGenerate and back to the caller. I'd rather do that than make callers or the action buffer things themselves. The early return of an empty enumerable for the n guard stays as is. If the decorated call yields null, generated ends up null, and that still reaches f_postGenerate as before. I'll update both comments to describe the materialized behaviour.

A test should use a lazy generator that creates new instances and counts its calls. It should assert that generation runs once and that every returned item shows the action's effect.